When a shot hits, the "tap" step in the test player returns before the hit is fully displayed. The timer still reads below 100% at that point, so tests must add an extra short "wait" to see it reset. A tap should return the settled post-hit state directly.

Right now a tap touches the input and runs one frame. It then keeps running frames while a bullet exists, up to 600. The loop stops on the frame where the bullet disappears, and the timer reset to 100% has not shown up in the status line yet. So the Endless and normal-level tests follow each hit with "wait 0.02" just to see "timer 100%". That leaks a frame-timing detail into every test.

I'll fold the first frame into the loop so it always runs once. It keeps going while a bullet is in flight under the same 600 cap, then runs one more frame, which shows the hit. A miss still behaves sensibly, with just one extra frame. I'd rather fix this in the player than have every test wait. Both tests then drop the extra wait and assert "timer 100%" straight from the Shoot output.